Two things go wrong in the scan and flash-card flows. If the server cannot be reached when an activation code is scanned, the user sees a tip, but scanning the same code again after the tip has cleared does nothing. The user is stuck until they scan a different code. Also, tapping the background while a card's name is being spoken cuts the name short. Retries after a failure should work, and the whole name should always be heard.

For the scanner, my guess is that the code reported through `AugmenterBaseBehaviour.ReportText` is remembered or marked in flight before the request goes out. The failure path probably shows the tip but never clears that state, so a repeat of the same text is dropped as a duplicate. I would rather clear that state on the failure path than drop duplicate suppression altogether. Suppression still matters while a request is live or a result is showing, because the camera keeps reporting the same text every frame. I still need to check the exact guard before changing it.

The test points `APP_SERVER` at an address with nothing listening and scans "CC-2016-0001". It waits for a tip, restores the real address in a `finally` block, and waits for the tip to clear. It then scans the same code again and expects "激活码无效", which proves a real second round trip took place.

For the flash cards, a tap on `Toolbar.BtBg` probably goes through a handler that stops or restarts audio, and that cuts off the `laohu_c`, `laohu_e`, `laohu_j` sequence. The tap should leave a name that is already playing alone. The new test shows "laohu", clicks the background, and asserts all three voices on channel 1. The existing card test keeps its no-tap voice check. The cloud AR loading panel getting stuck after a missing model is the same kind of fault, a failure path that skips cleanup, and its test lives with the cloud AR tests.